Several test files in the GarraVo.Tests suite build scratch paths, folder names, user names and document numbers from short codes such as "f9", "w9", "w11", "h16a" and "W8-". These prefixes carry no meaning to a reader. They make it hard to tell what a temp file or fixture value is for, and hard to trace leftover files in the temp folder back to a test. I want these names to describe their purpose, like "open", "sync", "saveas" or "next-user". The tests must behave exactly as before, and the names must stay unique per test.

In this Revit-related test file, most scratch paths are built from sTmp plus an opaque prefix plus iFileId. Examples are "/f9undo", "/w9sync" with a subfolder, "/f9latest", "/w9collab", "/w9save", "/w9rsn", "/f9open", "/f9reopen", "/f9as", "/f9as2" and "/f9rsn". The plug-in folder under Path.GetTempPath() is "f9plugin" plus iFileId. The prefixes themselves do nothing. Only the uniqueness they give together with iFileId matters, so each test's files stay apart from the others'. The companion files have the same habit: "w11copy", "w11co", "w11b", "h16a-next", "h16a-copyout", "W8-" and "w8s1.dwg". The fix is to give every one of these a word that says what the path or value is for.

The obvious alternative is to drop the prefixes and keep only iFileId. That would make collisions between tests likely, for example open and reopen writing the same file. So I keep a distinct name per call site. The plug-in folder sits directly in the system temp directory rather than under sTmp, so it gets a "garravo-" prefix that ties it to the suite. The copy folder in the other file, also built from Path.GetTempPath(), gets the same treatment. Everything else already lives under the test's own sTmp or Work, so a plain word is enough there.

The main edge case is names that pair with SQL. The saved-as test passes "/f9as" and "/f9as2" plus iFileId and then counts rows with LOCAL_FILE_PATH LIKE sTmp + "/f9as%", expecting 2. The new names, "/savedas" and "/savedas2", must still share the prefix the LIKE pattern uses, so the pattern becomes "/savedas%". I also have to make sure no other file under sTmp starts with "savedas". Otherwise the count of 2 would break, though the FILE_ID and SAVED_BY filters narrow it anyway. The two "/w9save" calls in the save-as test must keep the same folder, because the second model is written beside the first. Both become "/saveas". The "rsn" test folder and the collaboration copy "rsn-copy" should stay distinct from each other, which "rsn" plus iFileId plus a subfolder and "rsn-copy" plus iFileId plus ".rvt" do.

In the other files the user and document names also appear in assertions. The stage-2 responsible user is inserted into WF_TEAM_STAGE_RES and later compared against WF_RUN_ROUTING_HISTORY.SENT_TO. The insert and the assertion must therefore change together: "w11b" becomes "stage2-user" and "h16a-next" becomes "next-user". The latter also appears in the doc comment on Routed, which I update so it does not go stale. The DOC_NO prefix "W8-" becomes "WFR-". I should check that nothing else asserts on DOC_NO values built from it. The AutoCAD file names passed to Send must match those given to Doc, so "send1.dwg" and "send2.dwg" move in lockstep.

Remaining files I haven't opened probably carry more of these prefixes. I'll search the test project for "f9", "w9", "w11", "h16a" and "W8-" to catch stragglers. Only test fixture strings change. No production code is touched, and no SQL schema is touched.

Verification is simply that the suite passes unchanged. The points where a careless rename would show up are the LIKE count in the saved-as test, the SENT_TO assertions after BulkRoute and PromptAndSentDocTask, and the Send failure for the checked-out drawing. No new test is needed. The existing assertions already pin the links between fixture names and queried values.